Pre-flight check-in has no way to duplicate a booking. Staff who want a similar booking must re-enter it and its travellers by hand. A Duplicate action should create a new booking with the same travellers and leave the original booking untouched.

The pre-flight check-in tests already drive the aviation client through calls like Get_Booking, and through status changes that record history such as "Status set to CheckedIn". Nothing yet copies a booking. The need is a Post_BookingDuplicate call that takes a booking id and returns the new booking. That probably means a server endpoint plus a client method, and both still need a look in the other files. Copying should happen on the server, not by the client reading the booking and posting it back. A server copy gets a fresh Fk_TourBooking and copies BookingPersons in one step.

The main edge case is aliasing. If the traveller rows are re-pointed or shared instead of cloned, the original can lose its travellers. So the test duplicates seeded booking 701. It checks that the copy's id differs and that the copy has exactly one traveller, "Ana Rua". It then re-reads 701 and checks it still has exactly one "Ana Rua".